The shop's category panels don't work yet. Setting up a category throws instead of preparing its items. Asking a category for the item of a given product also throws. The shop needs each category to set up its product items and show them in sorting order, highest first, after the category's other children. Other shop code also needs to look up an item by product.

Right now ShopCategoryUI.Initialize and GetShopItemUI both throw NotImplementedException, so any shop screen that sets up its categories fails. I will keep a list of the category's ShopItemUI children. I collect them with GetComponentsInChildren including inactive ones, so hidden items are still set up and can be found later. Each item gets Initialize(this) before sorting, since its sort value probably depends on data it loads then. Then I call List.Sort. That relies on ShopItemUI being comparable with highest-first ordering, which I still need to confirm. I move each item to last sibling in sorted order, so the items sit in that order after whatever other children the category has, such as a header.

The list is cleared first, so calling Initialize again doesn't duplicate entries. GetShopItemUI uses Find on ProductID, which returns null for an unknown product or before Initialize. Callers should expect that. A test should check the sibling order after init, that non-item children stay first, that inactive items are included, and that the lookup returns the right item or null.